In ActionTemplateService, the local variable that holds a template's text is named templatePath. A comment has to explain that it actually holds file content, not a path. The name should describe what it holds, so the code reads correctly without that explanatory note. Behaviour must not change.

For non-Office templates, the method reads the whole file at fullTemplatePath with File.ReadAllText. It stores the result in a variable called templatePath, then switches on the lowercased extension of selectedFile. A ".cshtml" file goes to GetCshtmlFileParameters. ".json", ".html" and ".xml" go to GetPlaceholderParameters. Any other extension gets an empty list. The name templatePath is misleading next to fullTemplatePath, and the comment saying "the variable holds the file's text" only exists to make up for that bad name.

I'll rename the variable to fileContent and pass it to both helpers. I'll cut the comment down to the one fact a reader still needs: unknown extensions still read the file before returning an empty list. I'm keeping the read ahead of the switch rather than moving it into each branch, because that is the current behaviour and this is only a rename. The change stays inside this method. Existing tests should keep passing unchanged: a .cshtml file and a placeholder-based file each return their parameters, and an unknown extension returns an empty list.